Labels across the app take their font through a property called `FontSize2`, and `ProductTitleBar` exposes `SubtitleFontSize2`. The names are misleading. The value is not a size. It is a `Func<FontStyle>` from `FontStyleProvider`, and the "2" suggests a leftover second version. This confuses anyone reading or writing view code. Please rename these so they describe what they hold, under one name used everywhere, including the pop-out menu views, business sub-views, product title bar, training and contact views. Every label must keep exactly the styling it has today.

Today every `ExtendedLabel` and `ExtendedLabelWithHyperlink` is styled by assigning something like `FontStyleProvider.FSCarouselStandardText` or `FSHeader` to `FontSize2`. In the pop-out menu view I'm working in, the title label gets `FSHeader`. The content and hyperlink labels built in the text-splitting loop, the URL label and the product labels all get `FSCarouselStandardText`. The wrappers pass the value straight through: `ProductTitleBar.SubtitleFontSize2` and the paragraph strategy's `FontSize` property both get and set `_label.FontSize2` or `_subtitleLabel.FontSize2`. Those wrappers type the value as `Func<FontStyle>`, so the label property probably has the same type. The name just hides that, and it mostly matters to whoever reads the call sites.

The fix is a pure rename. The label property becomes `FontStyle`, and `ProductTitleBar.SubtitleFontSize2` becomes `SubtitleFontStyle`. I considered keeping `FontSize2` as an obsolete alias that forwards to the new property. But the property is internal to this app, and every caller is ours. A clean rename with all call sites moved at once is simpler and leaves no second name to drift. I'm keeping the values identical. Each label keeps its current provider entry, so nothing changes visually.

There is one naming hazard. On a Xamarin.Forms `Label`, a member called `FontStyle` may collide with or shadow an inherited or related member. Inside the label class, the type name `FontStyle` and the property name `FontStyle` also coexist. Whether that compiles cleanly, or needs a `new` modifier or a fully qualified type, is something I still need to check in `ExtendedLabel` itself. The paragraph strategy has the same hazard. Its wrapper property is named `FontSize` but returns `Func<FontStyle>`. I'm leaving that public name alone to keep the change narrow, and only its body moves to `_label.FontStyle`.

The rest of the change is mechanical, and it touches many views. In the pop-out menu, that means the title label, the labels flushed before and after hyperlinks, the trailing text label, the URL label and the product labels. Elsewhere, the support form popup sets `TitleLabel.FontStyle` with `FSStandardBold`, and its all-caps field titles use `FSAllCaps`. The other call sites are `ProductTitleBar`, `BusinessSingleItemView` (which sets `SubtitleFontStyle` to `FSPrice`), `BusinessTitleWithLineView`, the contact view, the trainings control, and the image carousel counter label. There are probably more in files I haven't opened. Any bindable property declared as `FontSize2Property`, and any XAML or style setters that reference the old name, also need updating.

For edge cases, XAML and string-based bindings won't fail at compile time. A leftover `FontSize2` in markup or a `nameof`-free binding would only break at runtime. I'll search the whole solution, not just the C# sources, for `FontSize2`. Renderers or effects that read the property on the platform side also need to move to the new name, or styling would silently fall back to defaults.

For testing, the compiler covers most of this. What a test should pin down is that a label constructed with `FontStyle = FontStyleProvider.FSHeader` resolves to the same font family, size and attributes it did before. A view-level check on the pop-out menu could confirm that hyperlink and plain content labels both end up with the carousel standard text style. Another could confirm that `ProductTitleBar.SubtitleFontStyle` round-trips to the inner subtitle label.